The walker stage generator does not produce sensible stages. With nothing queued, the starting walker never walks. Once a branch is queued, generation never finishes. Turns are also wrong. A vertical turn can pick a direction index that does not exist. A walker heading in the first direction never turns horizontally. Branches come out at least as long as the walker's remaining length instead of shorter. The wanted behaviour is this. The walker set on the component walks until its walk ends, then each queued branch walks in turn. Turns always land on a valid direction on another axis. Branches are capped by branchMaxLength.

The generation loop only does anything while cuedWalkers is non-empty, and it never takes a walker off the queue. So the initial walker is never stepped when no branch exists. When one does exist, the outer loop cannot end. The inner loop spins on the negation of StepWalker, which is inverted: it keeps calling while a step reports the walk has ended. The loop should instead step the component's own walker while StepWalker returns true. After that, it should repeatedly swap in the next queued walker and step it the same way until the queue is empty. The other generator's copy has the same defect in another form: its for loop starts with stepping false, so the body never runs. It needs the same fix.

The turn code treats directions as 1 to 6, but the indices elsewhere are probably 0 to 5, paired as ±x, ±y, ±z. RangeInt's upper bound is exclusive. So the vertical turn's RangeInt(5, 7) can yield 6, and the horizontal switch has no case for 0, so that walker keeps +x. I'll rebase everything on 0 to 5. A vertical turn picks 4 or 5. An x direction turns to 2 or 3, a y direction to 0 or 1, and a z direction to any of 0 to 3. Every case then changes axis, and no index falls outside the table. I'm keeping the switch rather than computing the axis arithmetically so it reads like the comment describing it.

The branch length is RangeInt(walkerRemainingLength, remaining * branchMaxLength). With branchMaxLength below 1, the bounds are inverted. Even otherwise, a branch never gets shorter than what the parent has left. Branches should take between 0 and the truncated product inclusive. That means a lower bound of 0 and adding one to the exclusive upper bound. A zero-length branch should simply end on its first step, which the new loop handles.

Both generator files carry this logic and must change identically, including their comments. A test should pin the turn mapping. It should use a small grid, turnchance 0, and a walker that is forced to turn because the next cell is off the grid. It should cover each starting direction with turnVerticalChance 0 and check the new direction falls in the expected inclusive range. With turnVerticalChance 1, the result should be 4 or 5. It should also check that any queued branch is no longer than branchMaxLength of the remaining length, and that generation terminates.